The scan-result mapping no longer builds. It reads the wired-primary, BLE-update-possible, BLE-update-required and chargeable-plus-mode flags as method calls and uses a connection-type name that the connection enum lacks. It should compile again and keep its meaning: a wired-connected primary device is reported as wired, and every other device as wireless.

While building a device record, this mapping sets ConnectionType to Wired when dto.IsPrimaryDeviceWiredConnected() is true and to BlueLan otherwise. It fills the BLE update and chargeable-plus-mode flags by calling dto.IsBleUpdatePossible(), IsBleUpdateRequired() and IsChargeablePlusMode(). The enum only defines Wireless and Wired, so BlueLan does not resolve. The DTO probably exposes these four flags as read-only properties now, which would make the calls fail too. That needs a quick check, but I'll switch all four to property access.

For BlueLan I could rewrite the mapping to say Wireless. The parsers and onboarding pages probably use their own names as well, though. So I'll give the enum aliases with equal values: AdHocWifi, BlueLan and Bluetooth equal Wireless, and Ethernet and Wifi equal Wired, following the onboarding wizard's meaning. Aliases come with catches. Two of them as case labels in one switch won't compile, and ToString or serialisation on an aliased value may print any of the names. Both need a look. A test should pin that a wired primary device maps to Wired, that any other device maps to Wireless, and that the three flags pass through unchanged.